The behavior tree leaf that asks "is the expected damage to me less than a threshold?" answers the opposite: it succeeds when incoming damage is high relative to hit points. AI units pick the wrong branch, so this node must mean what its name says.

Right now `ExpectedDamageToMeLessThanNode` sums `AIUtil.ExpectedDamageForAttack` over every living enemy, each assumed to shoot from its current position at the unit's current position. It divides the sum by `hitPoints` and returns success when `ratio > percent`. That is the inverted comparison, and the root cause of the bug. The fix is to test `ratio < percent`. I am not renaming the node or flipping the threshold meaning, because trees that use it probably already set `percent` as a "less than" cutoff. When the ratio equals `percent` exactly, the node fails.

There is also the last argument to `ExpectedDamageForAttack`, which is currently `enemy`. That parameter is probably the unit doing the evaluation, whose context drives the estimate. This node evaluates from the defending unit's point of view, so it should be `unit`. I still need to check what that parameter controls.

A test should place known enemies and confirm that success happens only when expected damage divided by hit points is below `percent`.